The analytics interface declares several events that we no longer want to track or that are probably never fired: the credits Google+ link click, the robot and skin unlock clicks, the not-enough-zetium and not-enough-coins buy/cancel clicks, and ability usage during a level. Every analytics backend still has to carry these. Drop them from the interface so it lists only the events we actually report.

The interface in the Analytics namespace declares one method per tracked event. A dispatcher class forwards each call to every registered backend through `each(d => ...)`, so every event exists in at least three places: the interface, the dispatcher and each concrete backend. The events I'm dropping are `creditsGooglePlusLinkClicked`, `unlockRobotClicked`, `unlockSkinClicked`, the four `notEnough*` buy/cancel handlers, and `levelUsedAbility`. Keeping them makes every implementer write bodies for events nobody wants to measure. I could leave them in the interface with empty default bodies, but that keeps the dead surface and invites new calls to it. Removing them outright lets the compiler find every remaining use.

The neighbouring events stay: `freeZetiumGooglePlusLinkClicked`, the success and popup variants of the unlock flows, and the other level events. Only the listed methods go. Along with the dispatcher forwarders, I still need to check each concrete backend and any game code calling these methods, probably the credits screen, the unlock dialogs and ability handling, and remove or rework those calls. There is little behaviour to test. The real check is that the project compiles with no leftover references and that the remaining events still reach every backend through the dispatcher.